When a player tries to sell a hero who sits in the arena defence party, the sale is correctly refused. However, the hero's slot in the local copy of that party is still cleared. The defence party should stay exactly as it was whenever the sale is aborted.

Right now the loop over party members compares each memberId with SELECTED_CHARINFO.id. When it finds a match, it clears bNoPartyMember, sets party.Value[i] to 0L and breaks. Afterwards RefreshLeader runs, and if partyContainer.Key is PARTY_TYPE.ARENA_DEFENCE, the sale is aborted. The existing comment even admits that the slot has already been zeroed in the local copy by that point. The in-memory defence party therefore loses the hero even though nothing is sold and nothing is saved, so later reads of that party probably see an empty slot.

I will guard the zeroing so it is skipped for ARENA_DEFENCE, and update the comment to match. I still set bNoPartyMember to false so the abort path is still reached. Moving the arena check before the loop would also work, but it would change how the abort is detected, so the smaller guard is the better choice. RefreshLeader still runs for the defence party, but with the slot untouched this is harmless. A test should sell a hero who is in the arena defence party and assert that the sale is aborted and the party array is unchanged. A second test should check that other party types still zero the slot.